When a relative path has more parent ("up") markers than there are folders in the base path, building the new path crashes with an exception that is not caught. Extra markers should instead stop at the root, the way ".." behaves there, so resolving such paths never throws.

Right now the loop runs `upfolders` times. On each pass it cuts `NewPath` at its last `Path.DirectorySeparatorChar`. If the path runs out of separators before the count is reached, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The existing comment notes that this happens outside the try block, so nothing catches it. The cause is that the loop trusts the marker count and never looks at the path.

The smallest fix is to add a guard to the loop condition, so the loop stops once no separator is left. Markers beyond that point then do nothing, which matches how ".." acts at the root. I prefer this to moving the loop into the try block, because that would turn a usable path into an error. I also prefer it to clamping `upfolders` up front, since the condition already checks the real state.

One edge case: after the last cut, `NewPath` is the part before the first separator. That could be an empty string for a rooted Unix path, which later appending probably handles, but it is worth a look. Tests should cover more markers than folders, an exact match, and zero markers.